The store test suite is missing coverage and isolation. The tests share global engine state and a common data path, so one test's leftovers can leak into the next. There is no check that the item-fragments view of the store window shows the right title and purchase rows after items are bought. There is also no check of the in-fight consumables widget or of the rule that a bank offer closes when the local player respawns. And one chest-opening test modifies the server bag before the equip and open actions have finished. We want these behaviours covered and the tests deterministic.

Right now every test in the store test class runs against whatever global engine state the previous test left behind, and they all write to one data path. I want each test to start clean. The class has no constructor, and xUnit builds a fresh instance per test, so a constructor is the natural per-test hook. It can call Engine.Reset() and point Engine.DataPath at a unique directory under the temp folder, named with a new GUID. That is simpler than a shared fixture, and a fixture would be the wrong tool anyway, because I want isolation, not sharing.

In the existing purchase test, after waiting for the item counts and asserting the server bag is 410, nothing checks what the player actually sees. I'll wrap item 101 in a MetaItem and show HalloStoreWindow with an ItemFragmentsViewModel that pairs it with storage object 104. Then I'll take the top window and assert on two things: the `_title` label reads "Carbine", and the FastAndFuriousButton titles under `_grid` are the two expected part/price rows in order. Comparing the whole ordered sequence catches a missing row, an extra row, or rows in the wrong order, which a single contains-check would not.

A new fact covers the fight path. It creates a GameManager and a BeltItemsHelper holding three medkits, then installs a local player with id 5. The widget is instantiated from its resource, and Init(true) should put it in fight mode. I'll set the grenades after Init so the test proves the widget follows later belt changes and not just the starting snapshot. One tuple assert then checks the fight flag and both labels together.

For the bank offer, I'll open NTVBankThinInfoWindow and publish MemberRespawnedEvent twice. With id 4, a different member, the window has to stay open. With id 5, the local player, it has to close. That pins the rule that only our own respawn closes it. TransportHelper.LocalPlayer is static, so I'll reset it in a finally block, or a failing assert would leave a fake player behind for other tests. The constructor reset may cover some of this, but I can't be sure it touches that field.

In the chest test, EquipItem and OpenChest are followed straight away by SetBag on the server. If those calls complete asynchronously, the bag edits race with them. I'll add a StartedGame.RunUntil that waits for item 101 to be equipped and for exactly one of item 102 to be left in the bag, the same waiting style the suite already uses. I'm assuming opening the chest uses up one of the items; that still needs a check against the data the test sets up.